On the Sale Return screen, picking an item for a return line copies all three GST rates (SGST, CGST and IGST) from the item onto the line, whoever the customer is. A return should carry SGST and CGST only for a non-SEZ customer in the company's own state, and IGST only otherwise, as already happens when the unit is changed. Otherwise the tax on the return is wrong and won't match the original sale.

When an item is chosen for the current SaleRtnDet, the handler sets VatPer and CessPer from the item row, then sets SGstPer, CGstPer and IGstPer straight from vDataRowView. It does not look at the selected account in cboAccId, so every line gets all three rates at once. Further down, the same handler already reads the account row for the discount rule. The comments there say that rule matches cboGridUnitUpdate, which also splits GST by the customer's place of supply. So the item pick is the odd one out.

I'll read the account row first and decide "local" the same way cboGridUnitUpdate does. The account is local if the row exists, its Range, trimmed and upper-cased, is not SEZ, and its StateName matches GlobalVars.gcCompState, compared the same way. A local line gets SGST and CGST with IGST at zero. Any other line gets IGST only. If no account is chosen (oRow is null), I treat the line as not local and use IGST. That is a choice worth checking against cboGridUnitUpdate. I'll reuse the same oRow for the discount block so the account is read only once. A test should pick an item under three accounts: one in the company's state, one in another state, and one marked SEZ in the company's state. The first should get SGST plus CGST, and the other two IGST only.